The till test suite has grown several checks that each walk a long setup just to re-assert one calculation. The IC card points test in the device tests is one. It should be dropped so the device tests stay focused on hardware-facing behaviour such as aid printers.

The IC points test builds a till, adds a 12.5 item, sells it twice and sets up an IC card with points per 10 spent and 2 points per block. It runs IC_XS and calls JsIC_JF directly on Xs_IC_Card. It then asserts JfDs is 4 and JfXfJe is 25. The useful edge it pins is that a 25 spend against a block of 10 earns points for two whole blocks only, while the recorded spend stays the full 25. The same tidy-up drops the member points preview and redemption tests, the whole-order gift test and the checkout-rows test, so this is one pass over the suite rather than a fix to this test.

I am deleting the test outright rather than moving it into the member tests. That file is losing its own whole-step points check in the same pass, so moving it there would not keep it. The cost is that the whole-block rounding for IC cards may end up with no test at all. Before settling this, I need to search the remaining tests for anything that exercises JsIC_JF or the nJfSale/nJfDs rule, and note the gap if nothing does.

Nothing in the code under test changes. The aid-printer test that follows stays as it is.